When two hexagons are switched, the units standing on them are re-placed by calling MoveToHexagon in the default way. That default behaviour is wrong for a switch: the units should just be repositioned onto the swapped hexagons. Switching hexagons should re-place attached units consistently in both swap branches.

In SwitchHexagons, after the two hexagons trade places, the code re-attaches their units in one of two branches. The first loops over _hexA.AttachedUnits and _hexB.AttachedUnits and calls MoveToHexagon on each unit's own hexagon, so units are snapped to the new position. The second copies each attachment list with CreateCopyOfAttachementsList and moves the units across to the opposite hexagon. Every one of these calls uses the single-argument form of MoveToHexagon. That means the switch uses whatever MoveToHexagon does by default, and that default is not what a forced repositioning needs.

MoveToHexagon takes a second boolean that changes this. I'll pass true at all four call sites, so both branches behave the same, and I won't touch the branching itself. I should still check what that flag means in Unit and whether other callers, such as jump or spring actions, need it too. A test should switch two occupied hexagons in each branch and check that every unit ends up attached to the right hexagon. It should also check that the default move behaviour does not run for any unit during the switch.